The designer attributes in AssemblyRef point at a design assembly named "Pelvalio.WebUI.Design.v8.1" with a fixed version and public key token. The design part is built under the simple name WebUI.Design. As a result, Visual Studio cannot resolve the panel designer and the other designers. The references should name the assembly that actually gets built.

Today AssemblyRef.DesignAssembly joins "Pelvalio.WebUI.Design.v8.1" with AssemblyVersionString, which carries Version=8.1.20081.2013 and a PublicKeyToken. Every designer string built on it, such as PanelDesigner, then asks the type loader for a strong-named assembly with that exact identity. The classic design part (013) is built as WebUI.Design. It probably has neither that name nor that version and key, so the designer type names fail to resolve and the controls load without their designers.

The fix is to make DesignAssembly simply "WebUI.Design". The dependent constants keep their type names and the ", " + DesignAssembly suffix. I am not rewriting each designer reference or trying to give the built assembly the old strong name. AssemblyVersionString stays in the class; whether anything else still uses it needs a look.

Supporting design types are added alongside in the design assembly: DesignerBase, QuickDesignDialog, WebConfig, UITypeEditorListBase, and AppStylingManagerDesign under the name the shared assembly looks for. The type names in these strings must match those namespaces. The class comment should now say which assembly this is.

A test should resolve Type.GetType(AssemblyRef.PanelDesigner) with the design assembly present and check that the result is not null.